The item-use code in the HUD dispatches through three helpers named only by phase number: UsePhase8, UsePhase9 and UsePhase10. Anyone reading the dispatcher or a comment that mentions "UsePhase8" has to jump to the body to learn which item kinds it covers. The helpers should have names that say what they handle (pet/vehicle/transport cards, market and post cards, service cards), and comments that mention them should match. Behaviour must stay exactly the same, including the order of the checks and which item kinds each helper covers.

Right now the use path calls UsePhase8, then UsePhase9, then UsePhase10 on the item and its owned entry, and the first one that returns true wins. Only the one-line comments above each definition say what they cover. UsePhase8 handles pet, vehicle, consumable card and transport items. UsePhase9 handles private market, market search and post box cards. UsePhase10 handles wrapped items, books, reset, box, look, rename and other service cards. The numbers carry no meaning inside this file. A comment in the weapon-dialog code says "UsePhase8 then reaches its direct-send branch", which forces the reader to look the function up.

I'll rename them TryUsePetVehicleOrTransportCard, TryUseMarketOrPostCard and TryUseServiceCard. The Try prefix fits because each returns a bool meaning "handled". Splitting or merging the phases into a table-driven dispatcher is an option, but it would change control flow. The dispatcher comment says an item matching flags in several phases, such as a wrapped pet card, goes to the earliest one, so the order has to stay as it is. A pure rename keeps that. The wrapped check stays inside the service-card helper, and IsPetCard is still tested first in the pet/vehicle one.

The signatures stay identical and the methods are private. Callers elsewhere are unlikely, but I'll search the project for any remaining "UsePhase" text, including comments. I'm updating the comment in the weapon-dialog branch so that returning false still points at the right direct-send branch. Alongside this, I'm tidying names in nearby HUD files (the boost-slot variable, hasMine to iKilled, using MaxRows in the kill feed size). No behaviour test is needed beyond confirming it compiles. A check that a wrapped pet card still takes the pet-card path would pin down the ordering.